The register link cannot be reused once it has been closed. After a receipt on a LAN printer closes the link, the next receipt should connect again, but it does not. The link also reports things that did not happen. A Normevio handshake that gets an unexpected reply, or no reply, counts as a success. Reads return stale bytes, and they ignore the requested offset and length. Read errors come back as a 0x00 byte. The purge leaves bytes that were already received in the stream. I want closing and reopening to work, and I want failures to show up as failures.

Today Close only closes the NetworkStream and keeps the same TcpClient. That client's stream is then gone, so any later use of the link fails. The read helpers call Open(AppSettings.AdresaEchipament) when they need a connection. That probably cannot bring a closed client back either. So I want Close to close the whole TcpClient and put a fresh one in its place. The object then keeps working for the next receipt, and the class summary has to say so. I can't close once and rely on GetStream reopening, because a closed client does not reopen. One thing I still need to check is where the 2-second ReceiveTimeout and any other socket options are set. If they are applied only when the object is built, a replacement client would lose them, so they must come from Open or be set again.

The Normevio handshake loop switches on buffer[0] and ignores what Read returns. If the peer closes the link, Read returns 0, and buffer[0] still holds whatever it held before. The default branch also returns the result built at the top, and that result says success. I'll keep the byte count. A count of 0 should fall into the default branch, so a closed link counts as an unexpected reply. In the default branch I'll close the link and set Succeded to false. The comment above the block must say the same. The 0x40, 0x50 and 0x70 branches stay as they are.

The buffered read passes 0 and buffer.Length to ns.Read, so the ofset and lenght parameters have no effect. It then returns the whole buff array, which keeps old bytes past whatever actually arrived. I'll read at most lenght bytes at ofset and return a new array that holds only the received bytes. That allocates one copy per call. The other choice is to return buff and make callers track the count, but callers already expect just the data, so the copy is better. An end of stream gives an empty array. That is better than a buffer full of old data. If ofset plus lenght is larger than buff, Read throws, and I'm fine with that.

ReadByte and the other read helper further down catch every exception and return 0. A caller can't tell that apart from a real 0x00 byte. ReadByte already returns -1 at end of stream. An exception should now reach the caller through a rethrow, and the comment needs updating to match. I should check the callers of both helpers to see what handles a timeout now, since before it looked like a quiet zero.

The purge calls Flush on the NetworkStream, and that discards nothing. Leftover reply bytes would then be read as the answer to the next command. While DataAvailable is true, I'll read into a small scratch buffer and throw the bytes away. The loop only drains what has already arrived and never blocks waiting for more, which is what a purge should do.

For tests, the main case is a LAN Sybedor receipt, then closing the link obtained through Selector.Transport(), then a second receipt that has to connect and succeed. Other useful checks: a Normevio peer that answers with an unexpected byte or drops the connection should give Succeded false; a buffered read with a nonzero offset should return exactly the bytes received; a read timeout should surface as an exception and not as a zero byte.